Several methods in the arrangement code carry redundant local copies and casts. A foreach variable gets copied into a second variable before use, as with new_pol, updatedPair and pSmoothUp. The histogram step has a needless (double) cast. This clutter makes the curve-insertion, histogram and smoothing paths harder to read and review. I want these spots simplified so each value is used directly under one clear name. Behaviour must stay exactly the same: the same half-edges, histogram values, and rewritten ece and pair lists for the same input.

Today, in the loop over endpointintersections, each tuple pol is copied into new_pol. Then new_pol.Item1.Item1 and new_pol.Item2 are passed to resolveEndpointIntersection, while the vertex lookup still reads pol.Item1.Item2. So the code reads two names for one value. In the smoothing code, tuple.Item2 is copied into pSmoothUp only to call Equals against pointToSmooth. Both pairlist loops iterate a variable named pair and copy it into updatedPair straight away. The histogram setup divides by ((double)numBins).

None of these copies does anything. The tuples are value types, and neither the copy nor the original is ever changed inside the loop bodies. The copy only adds a name. So the cleanup is to use the loop variable directly. For the pair loops, I rename the loop variable itself to updatedPair so the bodies stay as they are. I prefer that to renaming every use inside the bodies back to pair, because it keeps the edit small and the meaning clear. In the endpoint loop, pol is used throughout.

The cast needs one check. histstep comes from ctrs[ctrs.Count - 1] - histmin, and both come from a List<double>, so the numerator is already double. Dividing a double by the int numBins promotes to double, and the result is identical. The edge cases here are unchanged: with an empty ctrs, ctrs[0] still throws as before, and when every value is equal the step is still zero. numBins of zero behaves as the old double division did. The same kind of tidy-up is happening elsewhere in the project, such as the before/current copies in the PolyBezier endpoint loops and temp variables like backupselfwidth, so this file should follow the same style.

A test should show the outcomes are unchanged. Adding curves with endpoint intersections must give the same DCEL half-edges and still pass IntegrityChecker.BoundaryCheck. The histogram must give the same histmin, histstep and bin values for a fixed ctrs and numBins. Smoothing must rename eces and pairs to b2 or b3 exactly as before, including the pointToSmooth branch.